Inside the record-name class in the Agilent.B1500.Logging namespace, references to the nested Traits type are spelled inconsistently. Some say CalibLogRecordName.Traits.Field or CalibLogRecordName.Traits.DateTimePattern, while neighbouring lines in the same switch use plain Traits. This redundant qualification makes Parse, GetFieldValue and SetFieldValue noisier and harder to read, and the mix suggests a difference in meaning where there is none. The references should use one consistent, unqualified form. Behaviour must not change: parsing and formatting of names stay exactly as they are. Similar leftover noise in the neighbouring logging classes should be tidied as well.

Right now Parse builds its list of fields with Enum.GetValues(typeof(CalibLogRecordName.Traits.Field)) and casts the result to CalibLogRecordName.Traits.Field[]. GetFieldValue and SetFieldValue take a CalibLogRecordName.Traits.Field parameter. Yet their case labels are already written as Traits.Field.CalibLoggedTime and so on, and the date handling passes CalibLogRecordName.Traits.DateTimePattern in some places and Traits.DateTimePattern in others. Parse itself already calls name.Split(Traits.FieldDelimiter). Inside the class, unqualified Traits resolves to the nested type, so the long form adds nothing. It is just leftover verbosity.

My fix is to drop the outer class prefix everywhere in this file and keep the short Traits form that most of the code already uses. The other option would be to qualify every use fully, but that makes long lines like the ParseExact calls even longer, and it goes against how most of the file is already written. The one thing to be careful about is that no other Traits type is in scope that could shadow the nested one. The existing unqualified case labels compile, so the name already binds to the nested class here.

While I'm in the namespace, I'll clean up similar noise in related files. LogWriter spells out Agilent.B1500.Logging.ServiceInterface.ILogWriter even though that namespace is already imported. The Conditional("DEBUG") Inactivate methods also contain dead statements. In the CalibLogManager one, a local copy of instance is never used. In the LogManager one, an empty if checks instance for null. These look like they were probably there only to touch the instance field, and they have no effect, so the method bodies can be left empty.

None of this should change behaviour. The field order from Enum.GetValues is the same, the length check that throws ParsingException is the same, and the formatting and parsing with DateTimePattern and DateTimeFormatInfo are unchanged. A round-trip test pins that down: build a name, turn it to a string, parse it back, and check every field. It should also check that a name with the wrong number of delimited fields still throws ParsingException.